The hardware block signature is supposed to cover channel activation for modules running PROFIsafe V2 with RIO mode on. Today it is applied only to modules in Multi mode. The signature therefore does not change when channel activation changes on V2 RIO modules, whose qualifier lines the FIO status block writes, so those edits go undetected.

Right now, after folding in the module's runtime group usage, the code calls CalculateForChannelActivation only when coverCriteria.PsMode equals ProfisafeMode.Multi and RioMode is set. Every other module adds nothing per channel. The gate is wrong: the modules whose channel activation matters are the PROFIsafe V2 ones with RIO mode on, because the FIO status block writes their qualifier lines. Multi-mode modules are the wrong set. I keep the RioMode half of the condition and swap the mode check to ProfisafeMode.ProfisafeV2. I do not widen it to any non-Multi mode, because the per-channel contribution should stay tied to the case that actually produces qualifier lines. I also rewrite the comment so it gives the reason.

Signatures for projects with Multi RIO modules will probably change, and so will those for V2 RIO modules. I still need to check whether stored signatures or reference data have to be updated. A test should build one V2 module and one Multi module, both with RioMode on, and assert that toggling a channel's activation changes the signature only for the V2 module. It should also show that a V2 module with RioMode off stays unaffected.